The bait-selection buttons (free, event, purchase) still pass the old combined bait ids such as Catmint_Free and FeatherToy_Event. The bait type enum has been renamed and split, with separate catmint and feather-toy names. These buttons must map to the new values so that picking a bait selects the correct item and the screen builds again.

Right now each of the three bait buttons subscribes to its click-and-sound observable and calls setId. The argument is chosen by whether Type is Item.Type.Catmint. Catmint uses the Catmint_* member of gv.BaitType, and anything else uses the FeatherToy_* member. Those member names no longer match how bait types are named. The catmint tiers are now plain Free, Event and Purchase. The feather toys are Normal_Feather_Toy, Great_Feather_Toy and Premium_Feather_Toy. So this code needs to move to the new names.

I keep the existing ternary and the one-to-one tier mapping, so free, event and purchase still line up in order. Restructuring how the id is chosen is beyond what the rename requires. I should check that other users of gv.BaitType and any stored or serialized bait ids are migrated too, since enum values may be persisted. A test should click each button under both Type values and check that setId receives the expected new enum member.